Imported exchange records keep stray characters on their string fields that the current trimming misses. Codes, names and accounts can then fail their length limits or fail to match existing records. Every validated string field in the exchange classes should be cleaned the same, fuller way.

Today every StringValidator on these exchange classes, here SyntheticAcc, CurrencyCode, PartnerCode, Analytic1Code and Analytic2Code, passes TrimMode.Both. That covers only what the Both mode strips. Anything else it leaves stays in the value and counts toward the length limit, such as the 12 on SyntheticAcc or the 3 on CurrencyCode. I still need to read the TrimMode implementation to confirm exactly what Both leaves behind. The fix is to switch these validators to TrimMode.All. I would rather not add ad-hoc cleanup in each Import routine. The validator is already where trimming happens, so setting the mode there keeps the behaviour in one place.

The switch has to cover every exchange class, not just this one: the account, material, analytic-group, document and bank-account rows too. Otherwise input is cleaned differently per file type. NumberValidator fields are not affected. For edge cases, a required field holding only removable characters should fail as empty, and an optional one should end up empty. A test should feed values padded with characters that Both keeps but All removes. It should assert that the stored value is clean and that the length check runs on the trimmed result.